The message-box capture helpers in the grid tests keep their state in static fields: the list of captured texts, the set of forms already handled, and a single timer that is created once and never stopped. Because of this, one test can leak state into another. A form handled earlier is never recorded again, the timer keeps running after its test ends, and its closures point at shared data. Each test should capture only its own message boxes, and whatever it starts should be cleaned up when the test finishes. That keeps the tests independent and repeatable.

Right now `Said(host)` registers a closer in the host's `m_answers` for the nested `MessageBoxForm` type. It then sets `s_said` to a fresh list and returns it. On the first call only, it also creates a static `Timer` that polls `Application.OpenForms` every 50 ms and closes any visible message box. `Close` adds a form's text to `s_said` only when `s_seen.Add(f)` succeeds. `s_seen` is static and never cleared, so the "seen" state builds up across tests. The timer lives for the whole test process and is never disposed. Every test shares one list reference, which gets swapped out when the next test calls `Said`. This is the source of cross-test coupling.

xUnit creates a new instance of the test class for each test and disposes it when the class is `IDisposable`. So I will move the list, the seen set and the timer onto instance fields, and make `Close` and `Said` instance members. The reflected `s_msgBox` type can stay static because it is immutable. Each test will create its own timer inside `Said` and stop it in `Dispose` with `m_timer?.Dispose()`. The null check covers tests that never call `Said`. I could instead clear the static collections at the start of `Said`, but that would still leave one process-wide timer with no owner. It would also break if tests ever ran in parallel.

One edge case: calling `Said` twice in the same test would replace `m_timer` and leak the first timer. I will probably keep to one call per test. Because the returned list is now the instance list, a second call would also keep the earlier texts. I should check that no test depends on `Said` returning an empty list part-way through a test. A test of this should show that two tests in a row, each opening the same kind of message box, both capture its text.